Several shared helpers are called through short, meaningless names such as vV4, J8p, pUH and KUf. This makes the GPS dashboard and routing code hard to read and review, because nobody can tell at a glance what a call does. Callers should instead use descriptive names that say what each helper does: requesting a render pass, fetching a toolbar icon, showing or creating a detail dialog. Behaviour must stay exactly as it is.

In this GPS code I call QvxApp.MapsManager.vV4(eRenderLoopFlags.Render) in two places. One is after the dashboard's hidden state and popup delegate are updated. The other is inside ReportProgress, after the navigation-instructions text is set. The properties menu item gets its image from IconFactory.J8p with the arguments 0 and 2. The route detail flow uses InfoDialogs.KUf(...).gUm() to build the dialog, and when closeonsuccess is set it calls InfoDialogs.pUH on the first marked item. None of these names tells a reader what the call does.

The fix is a rename at the declarations, with every call site updated. The new names are NotifyRenderLoop, GetToolbarDynamicIcon, ShowDetails and CreateDetail. I keep every argument exactly as it is, so behaviour cannot shift. I am only renaming, not wrapping the old names in aliases, because aliases would leave two spellings for the same helper. Some of the same helpers are called from other files too: the compiler dialog and the map toolbar code. Every one of those call sites has to change with the declarations, or the build breaks. Other opaque names, such as EtG, gUm and Xgn, I leave alone for now.

No logic changes, so a successful build is the main check. After that I would confirm that a progress report still sets the dashboard text and triggers a render, and that finishing a route still opens its details when closeonsuccess is true.